The store has no way to sell alternate colour schemes for helicopters. Players should be able to buy extra paint variants for the Ah1W, As332, Ah64, Ka50, X2, Uh60, Rah66, Ka58 and At99 models, just as the existing named skins are offered, which adds cosmetic variety and purchasable content.

The Skin enum already lists per-model skins such as Rah66Knight and Rah66Dargon, followed by a section for special powerups. There are no entries for plain colour-scheme variants, so the store and anything keyed on Skin have no identifier for them. I'll put the new values as a block right after the Rah66 skins and before the powerups section, with a short doc comment explaining that SkinHelper maps them to texture paths. Putting them after the powerups would look tidier as a tail, but keeping skins grouped reads better. Because this shifts the numeric value of every later member, I still need to check whether Skin is persisted or serialised as an integer anywhere (purchases, saves). If it is, appending the block at the end would be the safer choice.

Other places need work too. SkinHelper needs a texture path for each new value. The store catalogue needs prices and display entries, and probably each value must map to its helicopter type. A test should iterate over every Skin colour variant, check that SkinHelper returns a non-empty texture path, and confirm that existing powerup values still resolve correctly.